The SWMM input builder still names the unit-system values as SI and US, and some of the surrounding tools also say English for the same thing. The unit-system enumeration in UnitConversionManager is being settled on the names Si and UsCustomary, so these older references will no longer build. The builder should use the new names everywhere, with no change in behaviour. It should still default to US customary units. It should still write SI only for export files set to SI. It should still pick metric or US units for length, flow, volume and area exactly as it does now.

The builder keeps a UnitSystemIndex field, m_UnitSystem, that starts out as the US value. Several properties then branch on it. The output unit-system property returns SI only when SwmmFileType is ExportFile and UnitSystem is SI, and returns US in every other case. The length, flow, volume and area unit properties each return Meters, CubicMetersPerSecond, CubicMeters or SquareMeters when UnitSystem is SI, and otherwise fall through to their US units. All of these use the members SI and US. Those members are now spelled Si and UsCustomary, so every comparison and the field initializer have to move to the new names.

This is a rename, not a redesign. I could treat the field as a bool or centralise the SI check in a helper. That would change more code than the rename requires and make the change harder to review, so I'm keeping each branch as it is and only swapping the member names. The tab-indented block in the area property keeps its odd indentation; I'm touching only the member name there.

The same spelling change reaches other places that switch on the unit system. The two helpers that choose between SiUnit and UsUnit on a field need their SI and US cases renamed. The drain-coefficient code compared against English, and that becomes UsCustomary, which makes clear it means the same system as US. The new BuildUp type already uses Si for its conversion factor. Anything else in the project that still names SI, US or English on this enumeration probably needs the same update, and I'll search for it. While I'm in those files I'll drop the using directives that nothing references any more.

Because the change is meant to keep behaviour, the tests should pin down the existing mapping. A freshly built input file should report UsCustomary. An export file set to Si should report Si as its output system. Any non-export file should report UsCustomary even when Si is selected. With Si selected, the length, flow, volume and area unit properties should return the metric units. With UsCustomary they should return the US ones. A SWMM input written before and after the rename, in both unit systems, should come out identical.